Settings has no Security screen, so users cannot enrol in biometric log-in from the app, and nothing else can navigate to such a page. We want Settings > Security to open a security page where biometrics can be turned on. After that, later log-ins keep what the biometric log-in needs.

This file registers every Shell route by name: RoadSideView, ServiceTypeView, SettingsView, StoreLocatorView and so on. Any page reached through GoToAsync or the navigation service by its name needs an entry here. The new security page is a BasePage bound to its view model, and it lives in its own Views.Security namespace. It is registered as transient in the DI setup next to SettingsView. Without a route, navigating from Settings to it would fail. So I import the Security views namespace and add a RegisterRoute call for it by nameof, which keeps the naming consistent with the other routes. I place it in the existing roughly alphabetical block, next to SettingsView.

I have no reason to use a different mechanism, because every other page goes through the same Routing.RegisterRoute pattern. Settings' command that opens Security probably still needs a look, to confirm it uses the route name. A test should open Settings > Security from a logged-in session and check that the shown route is the security page. Using the shared test helpers, it should then check that enabling biometrics leads the next log-in to persist the user.